CSV import always treats the first row as a header, even when the caller says the file has none. That row is lost as data, and attribute names cannot be found. Attribute-only rows collected before a geometry row also never reach the output. Both should be kept.

Right now the reader always calls csv.Read and csv.ReadHeader, so the first row is used up as a header whatever hasHeader says. I'll only do that when hasHeader is true. Without a header, csv.Context.HeaderRecord is probably null, and the NullShape branch indexes headerRecords[i], which would fail. I'll fall back to the column index as a string, giving keys like "0" and "1". I could build a synthetic header array once before the loop, but a null check where the name is read is smaller and leaves the header path as it is. Files that do have a header should behave exactly as before.

The properties gathered in featureList are never written into fc. Just before adding the geometry feature, I'll add each entry as a Feature with null geometry, then clear the list so nothing is added twice. I still need to check whether anything flushes featureList when no geometry row follows.

Tests should pin down four things. A headerless file keeps its first row, with index keys. A file with a header keeps its named keys. Earlier attribute-only rows appear as null-geometry features ahead of the geometry feature. Those rows are not duplicated.